When a user types a number or date in the wrong format on the order form, pressing Save, or saving the order to an XML file, crashes the client with an unhandled exception. Instead, the user should see a clear message about the bad input.

Right now btSave_Click calls OrderSave directly. The XML export handler runs once the save dialog returns OK. It builds an XML_Arg from the form's text boxes and serializes it. Both paths probably parse numbers and dates from free text, and a malformed entry throws a FormatException that nothing catches, so the client goes down. I could validate every field before parsing, or switch the conversions to TryParse. Both mean touching dozens of assignments spread across the two routines. Wrapping each entry point in a try that catches only FormatException and shows one message is far smaller and covers every field at once. I catch only that type because other failures should not be reported as a format problem.

In the export path the FileStream is opened only after the arguments are built. A format error therefore fires before any file is created, and no stream is left open. The server-call errors inside OrderSave keep their own handling. Tests should pin down that a letter in a numeric field and an invalid date each produce the message, with no crash, in both Save and the XML export.